The parts-reports screens have no automated coverage. That covers the daily report opened from the main menu button and the 2023 historical reports opened from the menu. Today nothing checks that every report type in the dropdown can be run without an error message. Nothing checks that a part request made today shows up under SOLICITUDES, that exporting the list writes a file containing it, or that changing the entry reason of today's guide entry through the reason dialog is reflected in the grid. I want tests covering these flows so that regressions in these reports are caught.

The existing tests in this class drive the forms through a Ui wrapper. They create a component with Componente, raise a request with Solicitar, and then check database rows through Db or grid contents through helpers such as Columna and Fila. The report forms, frmreportesrefa reached from btn313 on the main form and frmreportesRefaHist reached from ReportesHistórico2023ToolStripMenuItem, are not exercised at all. Each one has a ComboBox1 listing report names and a cmdBusquedaNext button that loads the chosen report into Grid.

The simplest broad check is to loop over every item in ComboBox1, set the text, click search, and then assert that ui.Messages is empty. I clear Messages right after Solicitar so that any dialog raised while requesting does not count. This catches SQL or binding failures in any report without my having to know each query. After that I pin one concrete result. SOLICITUDES should list the order "M" & u in the "Orden" column, which is probably what Solicitar produces, and I still need to confirm that against the helper.

The ENTRADAS report needs a guide entry dated today. I add a private helper that inserts a delivery company, an origin, a tblnuevaentrada row with guide "G" & u, and a tbldetalles_guia row for the part with motivo 'ORDEN'. It returns the detail id. Each insert uses OUTPUT inserted.id so the keys chain without extra queries. I chose this over driving the entry form because the test is about the report, not the capture flow, and direct inserts keep it independent of that UI. The test then selects the row by iddetalles_guia with Fila, opens the reason dialog with btnmotivo, types "GARANTIA " & u into frmmotivo.txtpersona, saves with tsbNuevo, and asserts that the grid's motivo_entrada column shows the new value. That implies the form refreshes its grid after the dialog closes. If it does not, the test exposes it.

Export writes to a fixed path, C:/ControlActivos/CONSULTA.xls. So the test creates that directory first, or the export would fail on a clean machine. It then checks that the file text contains the order number. Because the path is fixed, tests that export in parallel could clash, and that needs a look if more export tests appear. The unique suffix u keeps rows from different tests apart in the shared database.

For the historical form I repeat the loop over all reports plus the SOLICITUDES assertion. I am assuming the historical SOLICITUDES view includes current-day rows, so a request made today appears there. If that assumption is wrong the assertion tells me. No production code should need to change unless these tests surface failures.